The head/body code inserter keeps its seven snippet texts in a type called `Ccm`. The name says nothing about what it holds, so anyone reading this code has to work out what it means. The type should have a name that says it carries the head and body insertion texts. Behaviour must stay exactly the same.

HeadBodyCodeInserter keeps its state in a static property V of type Ccm. Method A fills it in one of two ways. One way splits qe.Hd and qe.Bd on Swk.A and picks the parts with G. The other, taken when m.E30 is set, copies m.E31, m.E32 and so on. Both results go through A1, which returns null when all seven values are whitespace, so that B leaves the text alone. The only problem is the type name: Ccm is opaque, while every use here treats it as a bag of head and body insertion strings. I am renaming it to HeadBodyInsertTexts. I am not wrapping it or adding an alias next to it, so only one name remains to read.

This is a pure rename. The A–G member names, the null-when-blank rule in A1 and the splitting logic all stay as they are. The class declaration itself lives in another file and has to be renamed there. Any other code that still mentions Ccm needs a look, probably through a project-wide search, so that the build holds. There is no new behaviour for a test to pin down. Existing tests of the inserter should pass unchanged, including the case where all seven values are whitespace and the text comes back untouched.